In the PowerPoint add-in, the code that handles shape hyperlinks stores the first `*`-separated part of `Address`, the marker that says what the link points to, in locals with misleading names: `guidagram` in two places and `guidtable` in another. That field is a kind code such as "D" or "T", not a GUID. The names should say what the value is so readers stop mistaking it for an identifier. Behaviour must stay the same.

In several handlers the code splits `objHyperlink.Address` on `*` and takes the first element. Where it is compared, it is checked against "D" for diagram links or "T" for table links. In one handler it is only assigned, while the code goes on to call `GetElementByGuid`. The second element is the actual GUID and already sits in a local named `guid`. Calling the first element `guidagram` or `guidtable` makes it look like a second GUID, and it hides that all three handlers read the same field.

I'll rename each of these locals to `kind`. It is short, it matches how the value is used in the `== "D"` and `== "T"` checks, and it stays accurate if more link kinds appear. I considered pulling the split into a shared parser, but that would change structure across handlers. A plain rename keeps the change mechanical, in step with similar renames elsewhere such as `oSlide` to `activeDoc` and `p` to `w`.

Each declaration lives in its own block, so using the same name in each should not collide. I still need to confirm that no enclosing scope already declares a `kind`. No test should change, since the `D` and `T` branches and the reads of the later fields (`guid`, `subpk`, `subele`) stay the same. It is enough to confirm that the build succeeds and that refreshing diagrams and tables still works.